Several stub methods in this class declare a local, assign it null or an empty string, and return it, sometimes through a cast to IControl or IGlobalVariable. The same ceremony appears in a sibling file that returns empty strings and null Object[] values. The noise makes trivial placeholders look like real logic and slows review. Each stub should state plainly what it returns, with no change to what callers receive and no change to the surrounding exception handling.

Each of these methods has a try block whose body is just a declaration, an assignment and a return. Some declare a string sValue, set it to "" and return it. Others declare an object (obj_ret in most places, oobj_ret in one, and I can't tell why that one differs), set it to null and cast it to IControl or IGlobalVariable on return. Casting a null reference to an interface always succeeds and still gives null. So every stub already returns either null or "", and the local variable only adds lines. The cause is boilerplate, not a bug. The fix is to return the literal directly. I am not adding a shared constant or helper, because the values are trivial and a helper would hide how simple these methods are.

A bare null return compiles against an interface return type, so the casts are not needed. The try/catch around each body stays as it is. I leave it alone here even though a literal return cannot really throw, because removing it would change the shape of the methods for no gain. In the companion file I make the same simplification for sDataItemValue and the Object[] sContextValue stubs. There I also drop the comment about typed nulls, since there is no longer a typed local for it to explain. Tests should pin down that each touched method still returns null or an empty string, as before. Any callers that check for null or "" should behave exactly as they do now.